The other-receipt (egyeb bevet) and other-issue (egyeb kiadas) calls in the server communication code still point at model types in the namespaces where they used to live. The data models for these two warehouse features have been regrouped, so some of those types are now in the other feature's namespace, and these references probably no longer build. I want each of these calls to deserialize into, and return, the types from the namespace that now holds them. The JSON sent and received, the beeps, the load window and the messages should all stay exactly as they are.

Every method in this part of the communication class follows one pattern. It opens the load window, builds a TYPE command, with a DATA part where the call needs one, and sends it. If the reply TYPE is the one expected, it plays beepQuestion, removes the load window, deserializes the reply into a wrapper model and returns wrapper.DATA. Otherwise it plays beepWarning. The egyebBevetel methods use wrappers from raktar.egyeb_bevet.models: MozgasWrapperModel, BizonylatWrapperModel, TermekTarhelyWrapperModel and TermekWrapperModel. egyebBevetelGetBizonylatok returns List<egyeb_bevet.models.Bizonylat>, and egyebBevetelGetTermekTarhely returns egyeb_bevet.models.TermekTarhely. On the issue side, egyebKiadasGetMozgasok returns List<egyeb_kiadas.models.Mozgas>, and both egyebKiadasGetTermek and egyebKiadasGetTermekByCikkszamAndPdakid return egyeb_kiadas.models.Termek.

Those names no longer match where the classes are. The document model, with its wrapper, now sits in GalbeTro.raktar.egyeb_kiadas.models, next to the document-line model. That models file also now has a using for GalbeTro.raktar.egyeb_bevet.models, so its MozgasWrapperModel most likely resolves Mozgas to the egyeb_bevet class. The item and movement element types therefore probably belong under egyeb_bevet now, and the wrappers and documents under egyeb_kiadas. The fix is to repoint each fully qualified name to the namespace that now holds it. The receipt methods take the egyeb_kiadas wrappers, Bizonylat and TermekTarhely. The issue methods return egyeb_bevet Mozgas and Termek. Before I rely on this, I still need to check that TermekTarhely, TermekTarhelyWrapperModel and TermekWrapperModel really exist under egyeb_kiadas.

I could instead add using directives or aliases at the top of the file. I could also keep copies of the classes in both namespaces so neither side has to move. Copies would give two unrelated types with the same name and the same fields. They would drift apart, and a list from one feature could not be handed to code written for the other. Aliases would hide which feature a type belongs to, in a file that spells every model out in full. So I keep the file's existing style and change only the qualifiers, which keeps each signature clear about where its type lives.

Newtonsoft maps JSON to classes by property name, so behaviour stays the same only if the new targets have the same property names. The document model has bizonylatId, bizonylatSzam, raklapId, datum, szinR, szinG and szinB, all as strings. I still need to confirm these match what the old receipt Bizonylat had. A missing property would quietly come back null rather than fail. The TermekTarhely path needs care too. It checks wrapper.DATA.Count == 0 after the success beep, shows a message and returns null, and otherwise returns the first storage place. Only the type name changes there, so that order and the null cases stay as they are. The escapeJsonValue calls and the literal EGYEB_KIADAS_GET_TERMEK_BY_CIKKSZAM_AND_PDAKID TYPE stay the same as well.

Callers have to follow. The forms that keep the results of egyebBevetelGetBizonylatok, egyebBevetelGetTermekTarhely, egyebKiadasGetMozgasok and the two egyebKiadasGetTermek methods probably declare the old types and need updating. The body of egyebKiadasGetMozgasok also needs a look: its wrapper's DATA must actually be a list of egyeb_bevet Mozgas, or the return will not type-check. The same kind of namespace correction is being made elsewhere, for example the barcode-type lookup now uses the kitarolas namespace, so other references may need a sweep too.

The first check is that the project builds. After that, a test should feed a sample reply for each method into the same JsonConvert call and confirm that every field comes through, including the colour strings and pdakId. It should confirm that an empty storage-place list still shows the message and returns null. It should also confirm that a non-matching TYPE still returns nothing after beepWarning.